When the player confirms the valor medal reward in this form, the reward request goes out under a client-side message code. The server expects its own valor-medal-reward answer code from the protocol. The confirmation should be sent under that code so the server recognises it and grants the reward.

Today the confirm handler checks isUnitsActive() and, if units are active, calls GameCore.getSession().sendMessage with (ushort)ClientMessages.RequestMoneyRewardValor, the invalid object id, _selId as a string and _sessionId, then closes the form. That code comes from a client-side enum instead of the protocol's message table. Other new code around the session, such as the actor dialog's CHAT_ANSWER, probably builds on Protocol.MESSAGES. I want the valor reply to use (int)Protocol.MESSAGES.VALOR_MEDAL_REWARD_ANSWER and keep the same arguments, the isUnitsActive guard and the Close() call.

After the switch, nothing in the file seems to use the Utility namespace any more, so I plan to drop that using. I still need to confirm that ClientMessages and RequestMoneyRewardValor did not come from Utility, and that no other part of the file needs it. I also need to check that the sendMessage overload taking an int is the one that gets picked. A test should pin down that confirming with active units sends VALOR_MEDAL_REWARD_ANSWER with _selId and _sessionId. It should also check that the form closes either way and that nothing is sent when no units are active.